Singleton access in the game scripts is written two ways. Most calls spell out the generic base, as in SingletonBehaviour<Map>.Instance or SingletonBehaviour<Upgrades.UpgradesManager>.Instance. A few, such as MapSettings.Instance and AdsManager.Instance, use the class name directly. The long form makes already dense lines like the crate scale assignment hard to read, and the mix makes the code look inconsistent. I want every singleton reached the short way, through its own class name, across the crate spawning, clicker, tutorial, weapon box and related scripts. Game behaviour must not change at all.

CratesManager reaches every other manager through the fully spelled generic base: SingletonBehaviour<Map>.Instance, SingletonBehaviour<TutorialManager>.Instance, SingletonBehaviour<Upgrades.UpgradesManager>.Instance, and similar calls for SoundManager, AnalyticsManager, GameManager, LevelSystem, RescinsManager and MinionsManager. The same file also calls MapSettings.Instance directly, sometimes on the same line. The scale line in particular repeats SingletonBehaviour<LevelSystem>.Instance.CurrentLevel twice inside a Vector3 constructor, which makes it very hard to read.

The short form is valid because of how C# resolves static members. CratesManager derives from SingletonBehaviour<CratesManager>, and the other files show Clicker and TutorialManager following the same pattern. Writing Map.Instance therefore binds to the static Instance that Map inherits from SingletonBehaviour<Map>. That is the same closed generic type and the same static field the long form names. The compiled access is identical, so I expect no change in behaviour.

This only holds if each class in question really derives from SingletonBehaviour of itself and does not declare its own static Instance that would hide the inherited one. I can see this for CratesManager, Clicker and TutorialManager. I still need to check Map, Upgrades.UpgradesManager, SoundManager, AnalyticsManager, GameManager, LevelSystem, RescinsManager, MinionsManager and UIManager. If one of them inherited from a different singleton type, or declared a hiding property, the short form would silently point somewhere else, or fail to compile. Compiling will catch the second case but not the first, so checking the declarations matters. The namespaced Upgrades.UpgradesManager keeps its qualifier, and Upgrades.ExtraTierBox, Upgrades.For_Gems.MoreGems, Upgrades.DoubledBoxes and Upgrades.BetterBoxes stay as they are.

I considered two other options: a using alias per manager, or cached fields in each script. An alias adds a declaration to every file for no gain. Cached fields would change when the lookup happens, and the tutorial and spawn paths run early, so initialisation order would matter. The plain ClassName.Instance form is already used for MapSettings and AdsManager, so I am extending an existing convention rather than adding one.

I am keeping this purely mechanical. The fixed-index lookups such as Upgrades[4], Upgrades[6], Upgrades[1] and Upgrades[3] are fragile, as the comments note, but reworking them is a separate concern. Tutorial cell indices 1 and 2 stay unchanged as well. The same rewrite has to be applied in Clicker, TutorialManager, the weapon box event script and the other scripts that use the long form, so the codebase ends up with one spelling. I will search for any remaining SingletonBehaviour< accesses outside class declarations.

Verification starts with a clean compile. After that I want to play through the paths this file touches. During the TapToOpenCrates and LetsDoItAgain tutorial steps, crates should land on cells 1 and 2. After the tutorial, the double-box spawn and the gem bonus should still fire. FillEmptyCells should fill free cells only once the tutorial has finished. When no free cell is available, nothing should spawn.